When a mission is completed, the cash reward is hardcoded as 500 in two separate places: the "Cash Rewarded" text and the amount actually credited. Changing one without the other makes the screen disagree with the player's balance. The reward should be defined once and kept in sync.

Right now the completed branch of the mission result panel sets a local `cashAwarded` to 500 and uses it only for `CashEarnedText`. The credit goes through `GeneralManager.instance.SetTotalCash` with its own literal 500. A comment even warns that both must be edited together. That warning is the problem: the number lives in two places, and nothing ties them together. The challenge result panel has the same pattern with 1000.

Using the local for the credit would fix the mismatch inside this panel. But the value would still be a magic number buried in UI code. I want it next to the challenge reward as a named constant on `GameManager`. Then the text and the credit both read from one source, and reward tuning happens in one place. The constant should hold 500 so players see no change. A test should check that completing a mission increases total cash by exactly the amount shown in the text, and that this amount equals the constant.